The image-processing code is cluttered with casts that do nothing: integer values cast back to int, and an integer halved by detouring through double division and then truncated. This makes the arithmetic harder to read and check. I want these expressions simplified across the project without changing any output.

In the grayscale quantization, gray is already an int and gray & 0xC0 is an int, so the outer (int) adds nothing. In the dithering loop, erroff is the kernel width from DithKernel.GetLength(1) converted to double, divided by 2.0, and truncated back to int. GetLength never returns a negative number, and truncating toward zero a nonnegative quotient matches C# integer division. So DithKernel.GetLength(1) / 2 gives the same value, 1 for the width-3 kernel that the comment describes. I am choosing plain integer division over Math.Floor or any other rounding helper because integer division states the intent directly.

The same kind of cleanup also applies to the palette and decoder code and to the resampling helpers. There the operands already have the right type, or one double operand already promotes the expression, as in dst / xscale. This is a refactor, so any check only needs to confirm that nothing changes. Quantized and dithered images should stay byte-identical, and erroff should still be 1 for a width-3 kernel.